Several model methods that take arrays of variables, or a variable and an expression, have to tell null entries and arguments apart from real ones: null array entries are skipped and a null expression is rejected with an invalid-argument error. Those checks must be plain reference tests. Variable and expression types carry their own comparison behaviour, so a test for null must never build a constraint or pick the wrong meaning.

Right now each of these methods walks the caller's `vars` array. For every entry that is not null, it checks `colno < 0` to detect a variable that is not in the model. One method also rejects a null `expr` with `GRB.Error.INVALID_ARGUMENT`. All of these tests use `!=` and `==`. As far as I can tell, the variable and expression types overload `==` and `!=` to build constraints rather than return a bool, though that still needs a look. If so, `vars[i] != null` and `expr == null` either bind to those operators, and produce a temporary constraint object or fail to build as a condition, or at best depend on overload resolution in a fragile way. What I need here is identity against null, nothing else.

I'm switching each check to `ReferenceEquals`. Casting to `object` or using `is null` would also work. `ReferenceEquals` reads clearly and doesn't depend on the language version. The behaviour of the surrounding code stays the same: null entries are still skipped, `colno < 0` still signals a variable outside the model, and the same exceptions are thrown. Tests should cover three cases. An array mixing nulls with valid variables is processed without error. A null `expr` raises `GRBException` with the invalid-argument code. Passing a valid expression doesn't trip that check.